The test helpers carry two ways to run frames until a condition holds and two ways to click. GameFiles has a wall-clock wait that sleeps after every frame and gives up after a few seconds. Play has a frame-budgeted wait that only checks its condition every ten frames, so it can run several frames past the moment the condition became true. Play also has its own click, duplicating the one tests already use from InGame. I want one waiting helper that checks every frame and still lets real-time load delays finish, and one click helper, with all tests using them.

Today GameFiles.RunUntil loops on a Stopwatch. It runs a frame and sleeps 1 ms on each pass until the condition holds or 5000 ms have gone by. That sleep is why it exists: loads wait on real-time delays whose continuations run on the frame loop. Play.RunUntil takes a frame budget instead. It calls EngineLoop.Run(10) and steps its counter by ten, so the condition is only seen every tenth frame. A test can therefore run up to nine frames after the state it wanted, and never yields real time, so it is the wrong tool for load waits.

I'll keep Play.RunUntil's signature and its frame budget, and make it check the condition after every single frame. Every tenth frame it yields with Thread.Sleep(1), which gives the load delays their real time without sleeping on every frame. I could have kept the Stopwatch version and deleted Play's, but frame budgets are deterministic and match how the rest of Play works, so the time-based one goes. The load callers pass 5000 frames. That gives only about 500 sleeps, so the real time they get may be a good deal less than five seconds. I should check that the load delays fit within that. The function still returns condition() at the end, and the load tests ignore it and assert right after, so a timeout still shows up as a failing assertion.

Play.Click fires OnActionDown and OnActionRelease on the cursor and runs one frame. InGame.Click is already used by tests and probably does the same thing, so I'll drop Play's copy. Play's own callers, such as the placement helper and the aim-and-click loop, switch to InGame.Click. I should confirm it runs a frame afterwards too, because tests assert right after clicking. The file-load helper in GameFiles moves to Play.RunUntil with 5000. So do the resume, load-error and missing-save tests. The worker, selection and farming tests move to InGame.Click.

The existing suites are the check. Loads must still reach LoadState.Loaded, the broken-file error and the "No save file found" message must still appear in time, and clicks in the farming and selection tests must still take effect. Any Play.RunUntil user that counted on the overshoot of up to nine frames will now stop earlier, and that could show up as a new failure worth looking at.